When submitting a Zendesk support ticket from the ticket screen, any exception thrown while sending the request (for example from the support service or during navigation) leaves the view model stuck in its busy state. Both commands stay disabled, so the user can neither retry nor do anything else, and nothing tells them what went wrong. Submitting should always leave the screen usable again afterwards. An unexpected failure should be logged and shown to the user as an error message, in the same way the existing "submit failed" response is reported today.

Right now SubmitRequestAsync sets IsBusy to true and then builds the attachment path list. It collates a ZenDeskSupportTicketRequest, awaits _supportService.SubmitOrOutbox, and then either pushes the confirmation view or logs the failed field and shows an alert. IsBusy goes back to false only on the last line. The doc comment admits this: the reset happens only on the normal path, and an exception from the service leaves both commands disabled. Since the method is async and probably called from a command, the exception either goes unobserved or crashes. Either way, the busy flag is never cleared.

The cause is plain. Nothing guards the awaited calls, and the reset depends on reaching the end of the method. SubmitOrOutbox is the obvious source of exceptions, but others can throw too: reading Ticket.Id off _existingTicketPayload on follow-ups, reading lResponse.ResultingTicket.Ticket on success, _navigation.PushAsync, and even the DisplayAlert in the failure branch.

I'll wrap everything after IsBusy = true in a try block, clear IsBusy in a finally, and add a catch for Exception that logs through Globals.Logger and shows DisplayAlert with Resources.ERROR, the exception message, and Resources.CLOSE. That matches how the non-success branch already reports problems, so the user sees a familiar dialog. I could catch only around SubmitOrOutbox, but that would miss navigation and the null-dereference cases, and the finally is what guarantees the reset no matter where the failure happens. A broad catch is acceptable here because this is a top-level UI handler with nothing above it that handles errors in a useful way.

Some details to handle. The catch block can't use lTicketRequest, because it is declared inside the try, so the log message uses the Subject property instead. If DisplayAlert in the catch throws, finally still runs, so IsBusy is reset even then. The response-with-failure path is unchanged: it still logs FailedField and formats TICKET_SUBMIT_FAILED. The doc comment needs updating to say the reset now happens on every path and that exceptions are logged and shown. I should confirm that Exception resolves, meaning System is imported in this file, which is probably already true. I should also check whether anything else relies on IsBusy staying true after a failure, which seems unlikely.

Showing ex.Message directly isn't localized. I accept that for now instead of inventing a new resource string, because nothing else needs to change for this fix.

A test should use a fake support service whose SubmitOrOutbox throws, then assert that IsBusy is false afterwards and that an error alert was attempted. A second case should return a failed response and confirm the existing alert path still runs and IsBusy resets. A third case should have navigation throw after a successful response, and IsBusy should still end up false. The DisplayAlert dependency on Application.Current.MainPage probably makes this hard to unit test without a seam, so that coupling still needs a look.